Several test jobs each build their own client to check what the fines service shows the app's phone. Each one resolves IDevice on the phone and wraps it in a FinesApi. This duplication should go away so that every test asks the service the same way, from one place.

In this test, after the menu shows 500₽, I resolve IDevice through Phone.Run and Mvx.Resolve. I construct a FinesApi from it and assert that the service returns fines 1001 and 1002. The same two lines are repeated in several other jobs, and one job has a private Api() helper that does the same thing. The underlying need is one idea, "the service as this phone sees it". It belongs in the shared base test class as a protected PhoneApi() that resolves the device and returns a new client.

I'm choosing the base class over copying the private helper into each job, so the device resolution lives in one spot. Here I replace the two lines with a single PhoneApi() call. The Fines.Api and Fines.Common.Platforms usings then become unused and can go, because this file no longer names FinesApi or IDevice. The assertion and the Mvx usage elsewhere in the file stay as they are. The test should still pin down the same IDs, 1001 and 1002.